When a file's main SeekHead has no room left, chapters or cover art end up listed only in a second SeekHead. Reading such a file then misses them, and a later edit (for example, only changing the title) can lose them. Both reading and rewriting should find everything that either SeekHead points to.

Today the Seek entries are handled in a switch that records the positions of known elements such as Tags and Info. A Seek that points to another SeekHead (0x114D9B74) is ignored, so the reader only ever follows the primary SeekHead. After a write that could not grow the primary SeekHead, the new Chapters and Attachments entries are probably reachable only through the second one. ReadMKVTags then returns no chapters, and the old-tag merge in WriteMKV has nothing to keep. I will record a secondarySeekHeadOffset in that switch. Once the primary loop finishes, I will seek there, reset readComplete and run ProcessSubElements on it. The offset needs declaring and resetting to -1 on every open, and I still need to check where the other offsets are reset. The Tags read must not call GetDataSize when tagsOffset is -1. Failures raised while opening should not leave br or bw open, so both entry points close them in finally blocks.

The test rearranges tagged.mkv by swapping the SeekHead and the Void that follows it, so the SeekHead has no room to grow. It writes chapters and a cover, then checks that the chapters read back. It then writes only a name and checks that the chapters and the name both survive.